On Bematech (VE) printers, the non-fiscal copy of an invoice (files prefixed NF) should come out as one management report that lists each item's code and description as its own lines. Printing the copy as a single report keeps it consistent and avoids extra report openings and closings on the device.

The non-fiscal copy path for Bematech probably builds its output piece by piece. It may open and close the management report (the gerencial report) more than once, or it may pack code and description into one field. What I want is one report that carries the item lines in order, the code on one line and the description on the next. I would rather collect all the text and send it in one report than keep per-line report calls. One report is easier to pin down, and it matches how the device treats a gerencial report as a single document. I still need to look at how lines are joined and at whether long descriptions get wrapped.

The test processes NFFACTURA0001.txt through the fake device with one item and checks two things. The call log has to contain "P001\nPRODUCTO UNO\n", and "CierraInformeGerencial" has to appear exactly once. That second check rules out a report closed per line or a duplicate close.